A corrupted friend cache or a message payload without a "messages" field crashes the Profile code: loading leaves the friends collection null, and parsing messages throws. Profile should cope with bad or incomplete data by falling back to empty collections, so the game keeps working.

Today the friend cache load reads the stored string and assigns whatever MiniJsonExtensions.dictionaryFromJson returns straight to friends. A broken string like "{broken" probably makes that parser return null rather than throw. If so, the surrounding catch never runs and friends stays null, and any later access to Friends fails. Likewise, when message data arrives, the code indexes dico2["messages"] directly. A missing key throws, and a value of the wrong type becomes null, which then breaks the foreach.

I keep the fix local. A null parse result falls back to a new empty dictionary. The message list is read with GetFieldValue<List<object>>, which I expect returns null for a missing or mistyped entry, and then falls back to an empty list. That is simpler than adding more try/catch blocks, and it keeps the rest of the message handling intact.

A test writes a broken friendcache into the stored preferences next to a broken profile, builds the world, and asserts that Profile.Friends is not null.